The generated ProcurementContractEditControllerGenerated partial class, and its SalesContractEdit sibling, no longer build cleanly. Several pieces of the same class declare the same members, such as the AREA_NAME constant and budget-origin view element fields like _tblBudgetOriginTable and the GPFI row and cell fields. The compiler rejects these duplicate definitions. Each member should be declared once per class, so the controllers compile and the budget-origin initializers keep working as they do now.

In this part of ProcurementContractEditControllerGenerated, the class declares the private constant AREA_NAME. It also declares protected fields for the budget-origin table: _tblBudgetOriginTable, the Culture row's third cell, the _cbxBudgetOriginCultureValue currency box, and the whole _trBudgetOriginGPFIRow with its three cells and label. Other partial files of the same class also declare AREA_NAME, _tblBudgetOriginTable and _trBudgetOriginGPFIRowTdCell3. SalesContractEditControllerGenerated has the same problem across its parts. Partial classes merge into one type, so every repeated name is a duplicate-member error. The fix is not to rename anything. It is to keep exactly one declaration of each member.

I am removing the field and constant declarations from this part and leaving the initializer methods in place, for example the ones for cbxBudgetOriginCultureValue and _trBudgetOriginGPFIRow. Those methods still reference the fields, so each field must stay declared in exactly one remaining part of the class. That probably happens in a file not touched here, but I still need to check each name. If I strip a field from every part, the build fails with an undefined-symbol error instead. Moving the initializers to sit next to their fields would also work, but it would cause more churn in generated code. Dropping the redundant declarations is the smaller change.

The sibling partial files for both controllers need the same cleanup. For each removed name, I have to confirm that exactly one declaration survives and that its type matches. For example, _cbxBudgetOriginGPFIValue must remain an MvcViewCurrencyBox. The real check is that the whole solution compiles, plus a quick render of each edit view to confirm the budget-origin rows still initialize.